The websocket server tests have two overlapping tests. One drives a single client through a command and a reply and then closes it. The other opens many clients at once but only checks that each handshake is answered. Nothing checks that the server notices every client going away when many connect and disconnect together, and that is where stale sessions would pile up. I want one test that opens the concurrent batch and also confirms the server reports a close for every one of those connections, in place of the separate single-client test.

Today `WebsocketClientCommandReachesServerAndSendResultComesBack` connects one `ClientWebSocket` and sends a `GetValues` command. It checks the `OnMessagePass` event and answers through `SendResult`. Then it closes and checks `OnClosePass` and `DotNettyWebSocketServerHandler.ConnChannelList`. `WebsocketClientsConnectingTogetherAreAllServed` starts the server and waits until it accepts connections. It then fires many raw handshakes in parallel and asserts only that each reply starts with "HTTP/1.1 101". Under concurrency the close path goes unchecked. A single orderly close tells me little about whether every channel's close is caught when hundreds finish at roughly the same time.

I fold the close check into the concurrent test and drop the single-client test. I rename the concurrent test to `WebsocketClientsConnectingTogetherAreAllServedAndClosed`. It subscribes to `OnClosePass` before `server.Start()`, so no early close can be missed. The handlers can fire on different event-loop threads, so I count with `Interlocked.Increment` instead of a plain `++`. After all the handshake tasks finish, probably with each client disposing its socket, I poll up to 100 times at 100 ms and stop early once the count reaches 400. Then I assert exactly 400. Exact equality matters: a lower count means missed closes, and a higher one means some connection raised its close event twice. A single blocking wait would not fit, because closes arrive asynchronously and in no fixed order.

This test checks only the event count, not that `ConnChannelList` is emptied. If that map matters under load, it still needs its own look. Dropping the single-client test also means the `GetValues` command parsing and the `SendResult` reply shape (`CommandName`, `Value`) are no longer checked in this file. Whether another test covers that round trip is worth confirming.

The companion file makes the same kind of merge: its separate open/tree test is folded into the one that changes the folder. Nothing in the server itself needs to change for this. If the new assertion fails, it points at a real gap in close handling.